The shared measurement library that the source-model reader depends on now goes by RadiantCommon instead of SybeRio, and its watermark lookup is no longer a method on the RS8 system-table object. As a result the source-model class no longer builds against it. It needs to compile cleanly against the renamed library again, under strict type checking, and still fill in source info and measurement directions exactly as before. Every downstream ray generator and writer relies on that data.

Today the class imports SybeRio along with its MeasurementBase and SpectrometerMeasurement members. It fills SourceInfo.Watermark by calling getWatermark() directly on gSourceModel.RS8SystemTableObj. Those imports have to point at RadiantCommon instead. The watermark call has to go through the RayEngine-side function that takes the system-table object as its argument, since the instance method is no longer there. I'm keeping the value assigned to SourceInfo.Watermark unchanged and only changing where it is obtained. Other files in the project that import SybeRio need the same rename. Each one still needs a look so nothing is left half-migrated.

The intensity direction is built by passing rdrMeasurement.Item("VectorX"), ("VectorY") and ("VectorZ") straight into New Vector. Those values are typed Object, so the build relies on late binding to pick a constructor. Against the renamed library that is fragile, and it is probably rejected outright under Option Strict. Wrapping each value in CDbl makes the double overload explicit. One edge case is a DBNull column: CDbl on DBNull throws, so it fails immediately rather than resolving some other way. The neighbouring AzimuthXAngleDeg and InclinationAngleDeg assignments still go through Item without conversion and may need the same treatment. A test should load a source model with known vector columns and check that each Direction matches them as doubles. It should also check that SourceInfo.Watermark is populated from the system table.